The tests in CustomerTests have a private helper named Printing that runs a print action and presses OK in the print dialog that action opens. The name suggests it prints something, or that it does what TestHost.Answering does, which only handles message boxes. The helper should have a name that says plainly that it answers the print dialog with OK, so the print tests read clearly.

Printing is a Private Shared Sub that takes an Action. It starts a Timer with a 100 ms interval whose Tick handler walks a snapshot of Application.OpenForms, probably to find the print dialog and press OK, and then it runs the action. Its doc comment already says it presses OK in the print dialog, and that TestHost.Answering answers message boxes only. The name does not carry either point. Read at a call site such as Printing(Sub() table.PrintTableButton.PerformClick()), it looks as if the helper does the printing itself, when all it does is dismiss the dialog so the PrintPage handler can run.

I will rename it rather than fold this into TestHost.Answering, because that helper only handles message boxes and this one has its own timer loop. The new name states the action, pressing OK in the print dialog, the same way Answering states its own. The doc comment already fits, so it stays. Because the method is private to CustomerTests, the only callers to update are the two print tests: one clicks PrintTableButton and the other clicks ApplyButton on the customer print options dialog. Both still assert that exactly one page prints. Behaviour does not change, so those existing assertions remain the check. I also need to search the class for any other call to the old name.